Building confirm requests crashes with a NullReferenceException whenever the matching map command cannot be found, for buttons, maneuvers, states, channels, measures, inputs, 104/103 protocol settings and logic. A missing map command should simply leave the request without an address rather than break the whole build. Two data gaps also need fixing. One request constructor takes an amount but never stores it. The maneuver initialization leaves the request's group unset. Both mean downstream code sees wrong or empty values even when construction succeeds.

Every confirm-request constructor in this DTO file follows the same shape. It looks up the map command. If `MapCommandFound` is true, it calls the matching `InitConfirm…Configuration` method, which probably creates `CommandExtension`. Then, outside that `if`, it unconditionally copies `MapCommad.AddrHigh` and `MapCommad.AddrLow` into `CommandExtension`. The button variant even carries a comment admitting that `CommandExtension` is null when the command was not found, so that assignment throws. The same pattern repeats for maneuvers, states, channels, measures, inputs, the 104 and 103 protocol settings, and logic.

The cause is only the placement of the address copy. The rule itself is right: confirm requests take their address from the map command, not from the item. It just has to run only when there is a map command and an extension to write into. So I move the two assignments inside each `if (MapCommandFound)` block, after the init call. I also trim the button comment so it no longer describes the crash. When the command is missing, the request is left as it was, with `MapCommandFound` false and no extension.

There are other options. I could create an empty `MapCommandExtension` before the check, or use null-conditional assignments. An empty extension would produce a request that looks complete but has a zero address, and that is worse than an obviously unfound one. The null-conditional form would also read `MapCommad` when it may itself be unset, and it hides intent. Keeping the copy inside the found branch states the dependency directly. Callers still need to respect `MapCommandFound`, and I should check that they do rather than assume it.

The 103 case deserves care. Its found branch contains a further nested condition around `InitConfirm103Configuration`, and the address copy now sits after that inner block but still inside the outer found branch. If the inner condition can be false while `CommandExtension` is still null, the copy could still throw there. I need to look at what that inner condition guards and whether the extension is set elsewhere on that path.

Two smaller gaps also need fixing. The constructor taking `requestName`, `group` and `amount` assigns `Name` and `Group` but drops `amount`, so `Amount` keeps its default. The maneuver initializer sets `Name`, `Position`, `Key` and `Once` and builds `CommandExtension` from `ModbusAddressConfig`, but never assigns `Group`, even though it has the `group` argument. Each needs a single assignment. Both are the same kind of omission as the address bug, a field that should be populated and isn't.

Tests should build each confirm-request kind against a map that lacks the command. They should confirm there is no exception, that `MapCommandFound` is false, and that no address is written. With a matching command present, they should confirm that `AddrHigh` and `AddrLow` equal the map command's values rather than the item's own configured address. For the maneuver path, that means verifying the map-command address overrides the one derived from `ModbusAddressConfig`. The 103 tests should cover both outcomes of the inner condition. Further assertions should confirm that the amount-taking constructor stores `Amount` and that the maneuver-initialized request carries the passed `Group`.